Game statics such as Config and GameInput outlive a scene, so state from one test leaks into the next. Today only some test classes reset them, each in its own way and some only partly. Every test should start, and end, with these statics as a fresh process has them, without each class having to remember to do it.

Right now TestGame's constructor only picks a temp DataPath and calls Host.Setup, and Dispose only resets PlayerLoop and deletes the directory. Config.bIsSet, the controller and audio settings, and GameInput.bInputKeyboard carry over between tests. TitleTests works around this with its own FreshStatics, called in its constructor and in an explicit IDisposable.Dispose. LevelSaveTests resets only bIsSet and bInputKeyboard, and CameraTests resets only bIsSet. Any other test class, such as the enemy tests, would inherit whatever the previous test left behind.

I'll move the reset into TestGame itself. It runs in the constructor before Host.Setup, so setup sees defaults, and in Dispose before PlayerLoop.Reset. That covers every subclass with one full reset instead of partial copies. The three per-class workarounds then go away, including TitleTests' IDisposable re-implementation. Tests should pin down that a class that changes these statics leaves no trace in the next test.